In the grid row-key helper and in GetDisplayColor, the local variable holding the composed row key is called `str`. That name hides what the value is when someone reads the modified/verified color logic. I want clearer local names, with no change in behavior.

The first method loops over uParent.cDGridStyle.arrayKey. For each entry it adds "-" and the cell value from uParent.dtDataTable.Rows[rowNum], then returns the result with a trailing "-", lowercased. GetDisplayColor gets a value from GetValue(rowNum, colName) and looks it up in arrayModifyData, which gives Aqua and takes priority. If that misses, it looks in arrayVerifyData, which gives Wheat. Otherwise it returns Color.Empty. Both methods name the local `str`, so a reader has to work out that it is a lookup key. I'm renaming it to `key` in the builder and `cellKey` in GetDisplayColor, since there it identifies a specific cell in the tracking lists.

This is only a rename of locals, so nothing outside each method is affected. The lookup order, the separators, the lowercasing and the try/catch all stay exactly as they are. I don't plan to touch other uses of `str` elsewhere in the file for now. A test that pins down the returned key string and the color priority (modified before verified before empty) should pass unchanged.